The lifecycle UI code in the MilaLin Lifecycle namespace no longer compiles against the current `ProjectLifecycleStatus` and `ShareRequestStatus` enums. It still uses member names those enums no longer have, such as a `WAITING` share-request status and a `WAITING_FOR_APPROVAL` lifecycle status. The files also pull in many namespaces they never use. The lifecycle screens and the approval-progress view should build again and behave as before, using the current status names, and the unused imports should go.

In this file the approval list picks an icon glyph for each entry by switching on `Approvals[i].GetStatus()`. It matches `ShareRequestStatus.WAITING` to the hourglass glyph and has a separate case for `ACCEPTED`. `ShowApprovalProgress` bails out with an "Invalid LifecycleState!" log unless the project's status is `ProjectLifecycleStatus.WAITING_FOR_APPROVAL`. Elsewhere the project now uses `UPDATE`, `APPROVAL`, `APPROVED` and `Unknown` for lifecycle states. The sibling code compares against `APPROVAL` before opening approval progress, so this check should use the same name. The pending share state is probably `PENDING` now, and I still need to confirm that in the enum definition.

I'm renaming references rather than adding aliases to the enums. Aliases would keep stale vocabulary alive, and other files are moving to these same names, so one set of names across the lifecycle code is cleaner. The `if` in `ShowApprovalProgress` and the icon switch keep their meaning; only the identifiers change. The `\uF128` fallback glyph still covers any status the switch does not match.

The using directives for Math, Factories, Asset.Entity, Surfaces, Stock, WebAssetDALMERA, Request, Config and MilaLin look unused here. The `AssetMetadata` and `Asset` aliases also look unreferenced. Removing them cuts noise and the risk of ambiguous type names. I'll confirm that by building. The same cleanup applies to the other lifecycle and UI files. A test should check that `ShowApprovalProgress` proceeds for a project in `APPROVAL` and stops early for any other state. It should also check that a pending approval gets the hourglass glyph.